The camera clamping code in CameraClamp uses one-letter locals, `a` and `b`, for the half-width and half-height of the camera's allowed area. This makes the edge math hard to follow when someone tunes level bounds. The same kind of opaque naming turns up in a few other scripts. I want the names to say what the values mean, and the camera behaviour must stay exactly as it is.

In each branch of the clamping logic that fires, CameraClamp computes a local from cameraMaxPos and cameraMinPos. For the top and down checks that local is `b`, half of the y span. For the left and right checks it is `a`, half of the x span. It then offsets the edge transform's position by that amount and casts the result to int. A reader has to work out from the arithmetic that `b` is a half-height and `a` is a half-width. The down case also adds the cameraMinPos.y − cameraMinPosDown.y offset, which makes it even harder to read.

I'm renaming `b` to halfHeight and `a` to halfWidth in all four places. I'm keeping each one as its own local in its own branch rather than hoisting them into fields or a shared helper. That would be a structural change, and I want this to be a pure rename. Every expression, comparison, int cast and the centring fallback for left and right stay exactly as they are. Nothing else refers to these locals, so nothing outside the method needs to change.

I'm making the same kind of rename elsewhere. In CharAttach, tempY becomes cameraY. In SoulEffect, `ho` becomes effect. In ShowedgeCollider, `_t` becomes origin, and I'm swapping its string-based GetComponent lookup for the generic form, which returns the same component. No behaviour should change, so a test only needs to confirm that camera positions for the given bounds are the same as before.